Several methods in the Questionnaires fragment copy the `Log` property into a throwaway local named `db` just to write one debug line, which is noise and misleading. The same redundant pattern exists elsewhere, where a variable is assigned only to be returned on the next line. The code should read cleanly without these one-use temporaries. Behaviour and log output must stay exactly the same.

In `SetSelectedQuestions`, `SetSelectedPackQuestions` and `SetSelectedPackGroups`, each method starts by assigning `Log` to a local `db` and then calls `db.Debug` with the method name and the list's `Count`. The local does nothing. It is read once, right away, and the name `db` suggests a database, which it is not. I'll call `Log.Debug` directly with the same interpolated message. The action-mode logic that follows stays as it is. One difference: `Log` is now evaluated once at the call rather than cached first. That only matters if the property has side effects, and with a single use the behaviour is the same.

The same cleanup applies in other files. Several `CreateFragmentArguments` overrides store `base.CreateFragmentArguments(viewProxy)` or `new Bundle()` in a local just to return it, so those become direct returns. The `null` fallback in the proxy-type check stays. This is a pure refactor, so no new test is needed beyond confirming the build passes and the debug messages keep their exact text.